In the HTML helper that makes one dropdown reload another, the attribute lookups on the target property are held in variables named objs1, objs2 and finput. From these names a reader cannot tell which attribute array or which property each one belongs to. I want names that say so plainly, so the combobox branch can be read and maintained safely. Behaviour must stay exactly the same.

Right now the code reads the QMInputTypeAttribute array from targetProperty into objs1. It casts the first element into finput and reads the HTMLInput array into objs2. When finput.DataType is QMinputType.combobox and objs2 is not empty, it takes JsonUtl as jUrl. The nearby comments already speak of "the target's QMInputTypeAttribute" and "the target's HTMLInput attribute", but the numbered names hide that both come from the target. Because the helper ties two expressions together, a later reader could easily assume one array belongs to the source property. Renaming to targetObjs, targetInput and targetInputObjs puts the origin into each name. I am not moving this logic into a helper method, because this change is meant to be a pure rename.

Every use of the old names inside this block has to change together, including the cast and the JsonUtl access. I still need to check the rest of the method for any later reference to objs1, objs2 or finput, since a missed one would not compile. The length checks and the empty-string default for jUrl stay as they are. An existing test of the combobox branch should still produce U?selectValue=5, and ?selectValue= alone when HTMLInput is missing.